Dropping something unexpected onto any of the six electrode sizing targets (E1 through E6) on the thermal melting properties page crashes or throws. Examples are a file, a drag from another application, or text that doesn't start with a digit. The handlers assume the payload is always the electrode string that our own drag source produces. Dropping foreign content onto these targets should do nothing. Valid electrode drags should behave exactly as they do now. This matters because users routinely drag things across windows, and a stray drop shouldn't take down the page.

Each of the six drop handlers, E1Sizing_OnDrop through E6Sizing_OnDrop, starts the same way. It calls e.Data.GetData(typeof(string)).ToString() and then Convert.ToInt16 on the first character to get the reference electrode number. The existing comment on E1 admits the weakness: a non-digit makes ToInt16 throw. There are also other failures. If the drag carries no string format, GetData returns null and ToString throws a NullReferenceException. If the string is empty, indexing [0] is out of range. Our own drag source probably always supplies something like "3…", but WPF delivers any drop from the shell or another app to the same handler.

The cause is that the handlers trust the payload's type and shape completely. I want to reject anything that isn't a string whose first character is an ASCII digit before any parsing happens. I'll use an `as string` cast rather than ToString, so a non-string payload becomes null instead of throwing or producing a type name. Then I'll check IsNullOrEmpty and compare the first character against '0' and '9' and return early if it fails. I'm using the explicit range check rather than char.IsDigit because IsDigit accepts Unicode digits from other scripts, which Convert.ToInt16 would still reject. I considered wrapping the parse in try/catch or using short.TryParse. That would work, but a guard clause reads more clearly, keeps the existing parse line untouched, and avoids using exceptions for ordinary control flow.

I'm leaving the rest of each handler alone. The same-electrode early returns (for example refElectrode == 3 in E3) and the addElectrode logic behave as before for valid input. The guard runs before the self-drop check, so a self-drop with a valid digit still returns at the same place. Since only the first character is parsed, "12" would still be treated as 1. That is existing behaviour, and I'm only documenting it. I'll update the E1 comment so it no longer says a non-digit throws and instead says invalid payloads are ignored.

All six handlers need the identical guard, since any of them can be a drop target. Pulling the guard into a shared helper would be tidier, but the handlers are already duplicated wholesale. Adding the same two lines to each keeps the change local and easy to review. Whether the DragOver/DragEnter handlers should also set Effects to None for such payloads is worth a look later, so the cursor gives feedback. That is outside this fix.

Tests should cover each of the following for at least one handler, ideally all six: a payload with no string format, an empty string, a string starting with a letter, and a string starting with a non-ASCII digit. In each case the handler should return without throwing and without changing electrode state. A payload such as "3" dropped on E1 should still run the existing sizing logic. The same payload dropped on E3 should still hit the self-drop return.